Typed cell values in the ODF spreadsheet object are not read or written in the forms the OpenDocument schema defines. Strings go into the numeric value attribute, so ordinary text cells report no string value. Dates are written and parsed in the current culture, so files differ between machines and fail under cultures such as Thai. Booleans are written as "True"/"False". A time cell with no time value throws on read. Reading and writing typed values should follow the schema in any culture, and replacing a cell's text should leave no stale value behind.

Today the StringValue getter returns the office "value" attribute when the value-type is String, and the setter writes to that same attribute. That attribute is the numeric one that float, currency and percentage share, and the schema keeps strings in office "string-value". So a normal text cell, which usually has no such attribute and holds its text in a paragraph, reads back a null StringValue. Setting a string also overwrites any numeric value, which the comment on the percentage setter admits. I will switch StringValue to "string-value". When that attribute is missing, the getter falls back to ParagraphContent, so a plain text cell such as A2 reads as its text. I will also correct the percentage comment so it no longer lists string among the types that share office "value".

Dates have a culture problem in both directions. The setter writes value.ToString(), which uses the current culture's default format. The getter calls DateTime.TryParse with the current culture. A file written under de-DE or th-TH therefore holds a non-schema date, and a schema date can parse wrongly or not at all under a calendar such as the Thai Buddhist one. I will write the date with the sortable "s" format, which gives 2024-03-01T10:00:00, and parse with the invariant culture and DateTimeStyles.None. The invariant parse still accepts a date-only value like 2024-01-15. The "s" format drops fractional seconds, which I can live with for spreadsheet dates. I prefer it to a hand-written format string because it is fixed and independent of culture.

Booleans are simpler. value.ToString() writes "True" or "False", but the schema type is lowercase, so I will write with XmlConvert.ToString. Reading stays with bool.TryParse. It ignores case, so files already saved with "True" still read correctly. I will reword its comment to say that "true" and "false" read back in any case. For time, the getter passes the attribute value straight to XmlConvert.ToTimeSpan, which throws when the attribute is absent rather than returning null like the other getters. I will read the attribute first and return null when it is missing. A malformed duration will still throw, and I am not changing that.

Moving strings to their own attribute means ResetValues must now clear StringValue too. Setting StringValue to null only removes the attribute and leaves value-type alone, so it fits with the other resets. This matters for the text-setting path near the top of the class. It calls ResetValues, sets the type to String and then loads the paragraph. Since the getter now prefers "string-value" over the paragraph text, an old string-value left on the cell would mask the new text. The comment there and the ResetValues summary both need to mention string.

I should probably check the other readers of these properties. Value and whatever get_cell uses likely go through StringValue. Any code that relied on strings living in office "value" needs a look, as does anything that expected culture-formatted dates.

The tests should pin down several things. Under th-TH, the sample's D2 date should read back as 2024-01-15. Under de-DE, setting a date should store exactly 2024-03-01T10:00:00, and setting true should store "true". After setting a time and calling ResetValues, Value should read as empty. A2's Value should read "Apple" from its paragraph. Finally, a cell given StringValue "old", saved and then changed to "new" through cell_change should read "new" and not the stale string. Each test must restore the original culture in a finally block.